Every screen, whatever area it belongs to, takes its offsets from the single rom.screen node of the spec and is treated as a TSA-array layout. Areas whose screens are laid out as tile arrays, or whose offsets differ, therefore cannot be read or edited correctly. Each screen should follow its own area's section of the format, including that area's layout type.

Today the ScreenData constructor reaches through Program.Rom.Spec to fetch the "rom" node's "screen" child. It keeps that as _Format and hard-codes _ScreenType to ScreenLayoutType.TsaArray. That is one global description of every screen. It also ties construction to whatever ROM Program currently holds. A ZeldaRom built straight from bytes and a format node, as the sample-ROM tests do, probably never goes through that path. The tests expect area 1 to be TileArray, so the hard-coding is simply wrong for some areas. I'll have the caller pass the section node into the constructor and take the layout type from area.ScreenType. Looking the section up from the area inside ScreenData would be the other option, but passing it in keeps the global lookup out of this class.

The ordering still holds: _area and _index are set first, then InitParser runs, then any expression is parsed. Keys such as "secret_revel" must now exist in each area's section. A missing one still throws RomSpecValueMissingException. GetTsa, SetTsa and SetTile keep checking the type, so a tile-array area now rejects the TSA calls. Every caller that constructs a screen, probably in AreaData, needs the extra argument. A test should open the sample ROM and check that each area's screens report that area's layout type.